The data-access methods in TAccess only release their command, adapter and connection when the database call succeeds. If a query throws, the error is reported but the connection may stay open. That can exhaust connections or keep the Access file locked. Cleanup should happen on every path, error or not.

Today three methods in TAccess wrap their database call in a try/catch that hands the exception to getError. Only after that, as plain sequential code, do they dispose cmd, the data adapter sda where there is one, and the connection, and close that connection. If getError rethrows, or anything else escapes the try, that cleanup is skipped. The open OleDb connection then stays around until finalization. That is exactly the leak I want gone.

I'm moving the dispose and close calls into a finally block on the existing try. That is better than restructuring everything into using blocks, because it keeps the current error handling and local variables as they are. In the two methods that build a DataRow or DataTable from ds, it is safe to release sda, cmd and the connection before reading ds, since a filled DataSet is disconnected. ds.Dispose stays after the result is extracted. A useful test makes the query fail and checks that the connection ends closed. It should also confirm that successful calls still return the same row or table. Similar SqlClient helpers in the project get the same treatment.